When a collect box is processed after its parent-with-children step, the lookup for its existing receive-record link only finds rows already saved in the database. If the parent step has just added that link and not saved it yet, it is missed and a second, duplicate link row gets created. Each collect box should end up with exactly one link, updated in place.

Both branches look for a StockOutCollect2ReceiveRecords row by CollectUniqueId alone, so that a row the parent-with-children step has touched can be reused and simply given record.RecordId. The existing comment already says this. It holds when that step reused a row already stored, since the query hits the database. When that step added a new row, the row sits in the context unsaved, so the query returns null. The code then takes the path that creates another row for the same collect box. After the single save, two links exist for one CollectUniqueId. The same lookup appears in two places, so both need the fix.

I keep the database query first and fall back to the context's Local set with the same predicate. I don't use Local alone, because it holds only entities already loaded or added, and stored rows nobody has loaded yet would be missed. Saving early so the query can see the new row would split what is probably one unit of work into several saves, so I rule that out. A row that was already loaded and changed in memory is probably still returned by the database query as the tracked instance, so its pending changes carry through.

A test should run a parent with children where the parent step adds a new link for a collect. After the save, it should find exactly one row for that CollectUniqueId, with RecordId equal to the current record's. A second case should cover a stored row being reused.